Our UI code is full of casts that do nothing, like casting an int read from a server reply back to int, or casting both sides of a division to float. They make the panel handlers harder to read. Remove them across the UI code without changing any behaviour.

In the legend-god property panel, the slider fill is computed as (float)hasItemNums / (float)itemNums. The reply handler reads the request type with (int)args.GetInt(nIndex++) before casting it to the LegendGodMsg enum. GetInt probably already returns int, so that outer cast is noise. I need to confirm this, because if GetInt returned a wider type, dropping the cast would stop the build. In the division, casting the divisor to float is enough: C# promotes the int numerator to float, so hasItemNums / (float)itemNums gives the same value. Casting only the numerator would also work. Keeping the cast on the divisor makes it clearer that this is float division and not integer division.

The same pattern appears in the extract panel, rank manager, red pack, magic weapon, player head, character, rune lottery, strengthen and limit-time pet code, so I clean those in the same pass. This cleanup leaves the zero-divisor case here exactly as it is; fixing it is separate work. A test only needs to show that the code still builds and that the slider values and parsed message types do not change.